The command status handler in the ASF navigator compares menu command IDs against bare numbers such as 257, 4162 and 4149. A reader cannot tell which menu item each case handles, and if the command table is renumbered the code can drift out of sync without anyone noticing. The cases should refer to the commands by their defined names, and behaviour should stay exactly the same.

The switch in this query-status handler picks the handling for each menu command by its ID. It sends the ASF module explorer tool window command to HandleASFMenuDebugMode. The two add-board commands go to HandleAddBoardProjectNodeMenu. Two App Builder invocations go to GetQueryStatusResultForInvokeAppBuilder, and the item-node and project-node invocations go to HandleAppBuilderProjectNodeMenu. Every case label is a raw integer, so the only tie to the command table is the number. A wrong value would quietly skip a command, and the comment about debugging state is hard to match to a real menu item.

I'll write each label as a cast to int of the matching PkgCmdIDList member. I'm using the existing command ID list rather than local constants so the IDs are defined in one place. The AsfExplorer handler and the hierarchy-property calls are getting the same treatment. Each constant's value needs a check against the old literal (257, 4162/4163, 4149/4153, 4150/4151), because a mismatch would change which branch runs. A test should confirm that every command still reaches the same handler as before.